The calls this wrapper class makes into the printer interop layer use names that say nothing about what they do, and some say the wrong thing. Initialising the library looks like setting log verbosity. Shutting it down looks like reading a version. Writing a variable looks like a read. Opening a printer by COM, USB or Ethernet looks like writing text or structs. That makes the code hard to review and easy to misuse. Each call should read as the native operation it performs. Error handling, logging and the public behaviour of the class must not change.

Right now the initialisation path calls `m_ccw.SetLogVerbosity(m_ccwLogVerbosity, m_strLogFolderPath)` and treats a non-zero return as a possible failure. The log arguments hide the fact that this is the library's init entry point. The teardown path is worse. Inside the `m_bInitialized` branch it calls `m_ccw.GetVersion()`, which reads like a query but is really the de-initialisation.

The same problem runs through the rest of the class. `ReadObjectValue` fetches a named variable such as "API_VERSION". `ReadObjectValueB(0, var, value)` actually writes one. `GetDeviceName` fills `strAPIVersion`. `SendTextData` hands a binary file to the print spooler. The enumerations are `EnumerateDevices`, `EnumerateStructs`, `EnumerateEntries` and `EnumerateItems`, for installed printers, USB devices, Ethernet devices and COM ports. The opens are `WriteTextValue`, `WriteStructValue`, `WriteTextUint`, `WriteEntry`, `WriteTextUintB` and `WriteItem`, which open a printer by spooler name, USB snapshot, IP and port, Ethernet settings, COM port string and COM port reference. None of that can be read from the call sites today.

The cause sits in the interop layer, not here. The members that `m_ccw` exposes carry generic, signature-shaped names instead of operation names. The companion `PrinterApi` class had the same style, with delegate fields like `logLevelCall`, `versionCall` and `setUintCallD`. Those are being renamed to `initLibraryCall`, `deInitLibraryCall`, `feedCall` and so on, and the device class is moving to names like `CloseDevice` and `GetFirmwareVersion`. `m_ccw` is probably an instance of that same interop type, or one renamed alongside it, so this class has to follow. I could put a comment beside each call, or add private helpers here with good names. But comments drift, and helpers would leave two vocabularies side by side. Renaming at the source and updating every caller keeps one name per operation: InitLibrary, DeInitLibrary, GetVariable, SetVariable, GetAPIVersion, BinFileToPrintSpooler, the Enum* family and the OpenPrinter* family.

The risk in a pure rename is a crossed mapping, because the compiler cannot catch it when two methods share a signature. The suffixed pairs need care: `ReadObjectValue` becomes GetVariable and `ReadObjectValueB` becomes SetVariable, while `WriteTextUint` becomes the Ethernet open and `WriteTextUintB` the COM open. Each new name has to resolve to the same native entry point the old one did. The arguments stay exactly as they are, including the `ref` and `out` parameters and the `dwSearchTimeout` on the Ethernet scan. Every surrounding step also stays the same: the `CheckResult` test, the throw of `RaldeRioAPIWrapException`, and the logger calls before each invocation.

Beyond this class, the interop declarations themselves need renaming, and so does the device class. It needs particular attention in Terminate, where what was called as `GetLastError(DeviceId)` is now `CloseDevice`. Any other project code that calls these interop members by their old names still needs a look. Documentation or samples that mention them probably need updating too.

A test should pin down that each wrapper reaches the intended native function. Initialise, read "API_VERSION", de-initialise, and confirm the library is really released and can be initialised again. Set a variable and read it back to show SetVariable and GetVariable are not swapped. Run each enumeration and each open path against a stub or a real device and check that the returned handles and arrays are unchanged from before. Finally, check that error codes still surface as the same exception.